When the matrix theme is combined with the grey variant, most GPU meter colours still use the hard-coded matrix greens. The GPU accent, the main needle, the arc accent and the critical, warning and hot colours stay bright green, while the GPU signal needle already switches to the grey accent. The result is green GPU gauges sitting inside an otherwise grey palette. In grey mode, every matrix GPU colour should follow the grey treatment so the whole meter set looks consistent. The normal matrix and non-matrix palettes should look exactly as they do today.

In the palette builder, the GPU section picks its tuples from the `mono` and `matrix` flags. Only `GpuSignalNeedle` consults `grey`, choosing `GreyAccent` over `MatrixAccent` and scaling the channels to floats. `GpuAccent` in the matrix branch, `GpuNeedle` and `GpuArcAccent` all return the literal (0.17f, 0.94f, 0.49f). `GpuCritical`, `GpuWarning` and `GpuHot` return (0.29f, 0.95f, 0.64f). None of these check `grey`, so grey-matrix gets green GPU meters. That is the whole bug.

I'll nest a `grey ?` check inside each matrix branch and leave the non-grey literal as the fallback, so plain matrix output doesn't change. For the accent-like fields (accent, needle, arc) the natural grey value is `GreyAccent`, turned into a float triple with `ToGpu`. The warning tier has no matching grey constant. I'll express the lighter green as a byte colour, `Color.FromRgb(0x4B, 0xF3, 0xA4)`, and run it through `Grey(...)` and `ToGpu`. 0x4B/0xF3/0xA4 comes to roughly 0.29/0.95/0.64, so grey mode desaturates the same source colour the non-grey branch uses. I could have hand-written grey float literals, but deriving them keeps the values tied to whatever `Grey` does. I'm assuming `ToGpu` and `Grey` exist with those shapes; I still need to check them. `GpuSignalNeedle` already spells out its divide-by-255 inline, and I'll leave it alone so this fix stays narrow.

`GpuAccent` has an earlier guard: indices 2 and 3 return (0f, 0.68f, 0.95f) whatever the theme. That stays, so those indices keep their blue even in grey-matrix. The `mono` branch of `GpuAccent` also comes before `matrix` and is untouched. A test should build the grey-matrix palette and assert that accent, needle and arc equal `ToGpu(GreyAccent)`. It should assert that critical, warning and hot equal the greyed 0x4BF3A4. It should also confirm that plain matrix still yields the original green literals.